The test for paid refreshes of the pavilion's room list sets its values straight into the client singletons: the free count, the diamond base and coefficient, the refresh count and the player's diamonds. It then reads the cost back from a getter. It never shows that the pavilion's settings and the player's data produce the cost the player sees, that the confirm prompt names it, or what the screen shows after an accepted or refused refresh. The test should drive the room panel the way a player does, so that it checks the cost shown, the diamonds charged and what survives a refusal.

Right now APaidRefreshCostsMoreEachTimeAndARefusedOneKeepsTheCountAndTheDiamonds opens the pavilion and then sets state by hand. It calls ClientConst's setChangeFreeTimes, setChangeNeedDimondBase and setDiamondCoefficient, then Lianqige.getInstance().setRefreshtimes(2) and Player.setActordiamond(39). It asserts getrereshdiamond() is 40 and replies to a refreshRoom that was never sent. That proves the arithmetic in one getter and little else. If the boot stops reading settings 103–105 into those fields, or the refresh button bypasses the confirm, the test still passes.

I want the numbers to come from the same places the game takes them. The settings table gets 103 = 10, 104 = 1 and 105 = 2 next to the existing 98/100/101, so there is one free refresh and then (paid refreshes) × 10 × 2 diamonds. PlayerData gets At.Diamonds. The refresh count comes from the getMyRoom reply, where it sits in the sixth int of the room array, currently hard-coded to 0. So Room gets an optional refreshes argument, and Pavilion gets optional diamonds and refreshes. Defaults of 0 keep the other tests in this class unchanged.

The flow I'll pin down starts with one refresh already done and 60 diamonds. Opening the room list through mainpanel/shangceng/roombtn and answering getLianqiRoomList should show "-20" in m_xuanshi. Clicking shuaxinBtn should raise the AffirmPanel with the [XXX] placeholder filled as "Refresh for 20 diamonds?". Confirming should send refreshRoom. A successful reply with diamond 40 and refreshTimes 2 should leave the player at 40 and move the label to "-40", so the cost visibly climbs. A second attempt that the server refuses with result 2, diamond 0 and refreshTimes 3 should show the "Not enough diamonds" tip and leave both the label at "-40" and the diamonds at 40. That refusal carries numbers the client must ignore, which is exactly the edge I want covered: a refusal must not adopt the server's refresh count or diamond figure.

For the second send I can't rely on Sent finding a refreshRoom, because the first one is already in the request log. I'll count refreshRoom requests before clicking and wait with RunUntil until the count grows by one. That also covers the confirm panel being reused for the second prompt. The trading and treasure tests are being changed the same way, so this matches them.

The explicit Lianqige.instance = null before ConnectMainZone was there because the room lived in a process-wide instance and leaked between tests. With the room now set fully from the getMyRoom reply on each boot, I expect the reset isn't needed. Whether the boot or the reply actually clears the old state still needs a look before I drop the line, so I'll run the class in a mixed order to be sure no test inherits a refresh count.

Beyond that, the texts used by the prompt and tip, shifouquerenhuafeixxxuanshishuaxinfangjian and notenoughxuanshi, have to be registered in the test. Whatever in the client reads settings 103–105 and the room's refresh field must be on this path for the test to pass. If it isn't, that is the real defect this test is meant to expose.